Throughout the machine and minigame scripts, calls to the info board, the tutorial steps and car types use bare integers such as 5 and 3. Their meaning is unclear and the same number means different things in different places. Replace them with named values so readers and maintainers can see intent and change step numbering safely.

In CS_MachineControl05, SetInfoValue passes the literal 5 to CS_GuiInfoBoard.SetInfo, which is the car type for the oil pumper. When the platform animation finishes, TutorialNextStep gets a literal 3, which is the "raise platform" step of tutorial 5. The same 3 means a different step in tutorial 6, in tutorial 1 and in CarControl. Nothing in the number says which tutorial it belongs to. I'll switch these to the named car-type constant CS_CarBase.TYPE_OILPUMPER and a per-tutorial step constant on CS_Tutorial. The step names carry their tutorial prefix so steps from different levels can't be mixed up. The behaviour must not change, so each constant has to equal the integer it replaces. I still need to check that in CS_CarBase and CS_Tutorial.

While I'm here, GetMinigameValue builds a temporary float v in the state-1 branch and returns it straight away. I'll return the expression directly. The result, time/length*3+2, stays the same. The sibling scripts (MachineControl03 and 06, Minigame01 and 02, CarControl) get the same treatment so the codebase is consistent. There's no logic to test beyond confirming that tutorial 5 still moves forward when the platform is raised and that the info board still reads 2–5.